The cross-pointer code in the selection logic uses misleading local names. A rectangle that belongs to the pointer is called `cellRect`, and the pointer's screen position is called `newOffset`, even though `_offset` already means half the pointer size. A reader can easily confuse a grid cell with the pointer, or a position with an offset. The names should say what the values are, and behavior must stay exactly the same.

In the constructor, the clone `_crossPointer` gets its drawing rect, and that rect is stored as `cellRect`. It has nothing to do with a cell. It only supplies `_size`, and `_offset` is derived from that. In the touch handler, `touch.Position - _offset + GetThumbAdjustment(...)` is stored as `newOffset`. That value is really the top-left position where the pointer is drawn. It feeds `_playScreen.CrossCurrentPosition` and the new rectangle passed to `SetDrawingRect`. Calling it an offset, right next to the real `_offset` field, makes the subtraction look circular. Calling the pointer rect `cellRect` also suggests it relates to `FindCellAtAdjustedPosition`, which it does not.

My plan is a rename only: `pointerRect` in both places and `pointerPosition` for the computed point. Every use is local to these two methods, so nothing outside them has to change. I'm leaving the fields and the arithmetic alone and not extracting a helper, so the change stays obviously behavior-neutral. No new test is needed. Existing tests for pointer placement, if there are any, should pass unchanged.